The tower contract ("q0-tower") completes as soon as ten floors are dragged out, even though those floors are still only placed and not yet built. Floor-count goals should count only finished floors, so the contract is met by actually building the tower, not by planning it.

When the board scans a building's cells, it sets minFloor and maxFloor from every cell's pos.y, whether or not the wall there is finished. Floor goals probably read the building's height from those values, so a freshly confirmed drag of ten floors counts as a ten-floor tower straight away. My fix is to widen minFloor and maxFloor only when the cell's wall entity, found through entityman.Find(cell.wallId), is missing or no longer NeedsToBeBuilt(). That means the initial seeding from the first cell goes, and the unfinished cells no longer count toward height. The left and right caps still cover every cell, because the footprint should include planned parts. I still need to check how minFloor and maxFloor start out now that the first cell no longer seeds them, and whether other readers of those fields expect planned floors to be counted.

The test places floors 1 through 10 one at a time. Each one is a drag on a single cell followed by confirming with the HUD Ok button. Then it runs 60 frames. It checks that (0,10) has a floor, that q0-tower is not completed, and that cash dropped by exactly 10 × 500. This shows that the floors were placed and paid for, but the quest waits until they are built.